When Place is called again while an earlier placement pass is still awaiting panels, the two passes walk the same queue together. Items can be placed twice, and anything queued mid-pass is lost when the old pass clears the queue. Overlapping calls should leave each item placed once and keep late additions queued.

Right now Place iterates `order` directly, awaiting PlacePlaceable for each item and breaking only when `cleared` is set. When the loop finishes it calls `order.Clear()`. Because each await yields, a second Place can start while the first is mid-loop. Both passes then step through the same items. The first pass to finish wipes the whole list, including items that were added after it started and that nobody has placed yet. Mutating `order` during an await could also break the live foreach enumerator.

I'll give each call a run number from an incrementing counter and iterate a snapshot copy of `order`. An older pass checks its run number before each item and stops at the next one once a newer pass exists. The newer pass covers whatever is still in `order`. Only the pass that is still current removes what it walked, and it removes exactly its snapshot items, so anything added meanwhile stays queued for the next Place. I'm choosing this over cancelling through `placingCoroutine` or a token because the counter needs no extra plumbing.

The `order.RemoveAll(pass.Contains)` call is quadratic, but the lists are probably small. A test should start Place, enqueue a new item and call Place again mid-await, then check that no item is placed twice and that the late item remains queued or gets placed.